Two spots that build grid columns set each column's visible index by passing `i + 1` through `Convert.ToInt32`, even though the value is already an integer. This is needless noise in column-setup code. The wanted outcome is cleaner code that assigns the index directly, with the same column order.

In both column-building loops, each column gets `column.VisibleIndex = Convert.ToInt32(i + 1)`. The loop counter `i` also indexes `assetColsName[i]`, so it is an int, and `i + 1` is already an int. The conversion only adds a method call and makes a reader wonder whether `i` is some other type. Assigning `i + 1` directly gives the same value, so the columns keep their order. I don't need any broader refactor of these two near-identical loops for this cleanup.

Nothing else in the loops depends on the conversion. The wrap, footer alignment, `isDisplay` and `displayWidth` handling stay untouched. There is no edge case: an int plus one is returned unchanged by `Convert.ToInt32`, even on overflow. A test, if one exists around grid construction, only needs to confirm that columns still appear in `assetColsName` order with indexes starting at 1.